The pair-visuals code has a few small rough spots. `TiltFor` stores the cross-angle config value in a throwaway local before clamping it. The held-pair setup uses a `!` null-forgiving operator right after a null check. `BuildBack` has an unclear parameter name, `lpf`, next to its siblings. This is a cleanup pass across the dual-pairs code with no behaviour change, and it should make the file easier to read and keep consistent.

In `TiltFor`, the code reads `DualPairs.CrossAngle?.Value` into a local `a`, then clamps `a ?? 15f` to the range 0 to 60. The local adds nothing, so I fold it into one expression. The fallback of 15 and the 0 to 60 bounds stay exactly as they are. In `PairHeld`, the left-half rotation line writes `_l!.transform` inside an `if (_l != null)` block. The compiler already knows `_l` is non-null there, and the next line uses plain `_l`, so the `!` is noise and should go.

`BuildBack` takes `(rp, rv, rq, lpf, lv, lq)`. The right-half parameters follow a prefix-value-quality pattern, so the left prefix should be `lp` to match. It is used in two places, the `BackJoint` call and the `ModelCopy` call for `_l`, and both need the new name. Because this is a positional private method, callers don't change.

I am deliberately not restructuring anything else. The same-joint offset check and the mirroring scale stay untouched, since this pass is about readability alongside the move from string literals to `PairCore` key constants elsewhere. None of this changes behaviour, so no new test is needed. Existing behaviour worth keeping pinned is the tilt clamping, including the 15° fallback when the config is null, and left-half rotation and mirroring on held pairs.